The custom columns on this grid only follow the header collection that happens to be set when the control initializes. If a view model assigns or replaces CustomizedColumnsHeaders afterwards, which is common with bindings, no columns appear and later edits to the new collection are ignored. Headers already in the collection at startup also get no columns. I want the custom columns to always match the current header collection: built for headers present at startup, rebuilt when the collection is swapped, and updated as it changes, with no stale columns left from an earlier collection.

Right now the initialization code records fixedColumnCount from the XAML-declared columns. It then subscribes CustomizedColumnsHeaders_CollectionChanged to whatever collection CustomizedColumnsHeaders holds at that moment, and only if that collection is non-null. That causes three gaps. Nothing builds columns for headers that are already in the collection, because the handler only reacts to later changes. A collection assigned after initialization never gets a handler. A replaced collection keeps its old subscription, so it can keep changing columns for a grid that no longer displays it.

I plan to move the subscription into an override of OnPropertyChanged that watches CustomizedColumnsHeadersProperty. It unsubscribes from the old ObservableCollection<string> and subscribes to the new one. The pattern matches on the old and new values also cover null. Assignment and subscription then cannot get out of step, whether the value comes from XAML, a binding, or code.

For the rebuild I reuse the existing handler instead of writing a second column-building path. I send it a Reset event, then an Add event carrying every current header. The Add is sent only when there are headers and CustomizedColumnsSource is set. The rebuild runs during initialization, right after fixedColumnCount is known. It also runs on reassignment, but only once IsInitialized is true, because a value set from XAML arrives before the fixed column count exists. I still need to confirm three things: that the Reset branch removes only columns past fixedColumnCount, that it tolerates a null sender when the headers are cleared, and that System.Linq is imported for ToList.

Tests should check four cases. Headers present at load produce columns. Assigning a new collection after load replaces the old columns without duplicating them. Edits to the new collection show up as columns. Edits to the discarded collection no longer change the grid.